When the certificate password is wrong, or the certificate file cannot be opened, the form still holds any certificate loaded earlier. Later code may then sign or send NFSe with a stale certificate. After a failed attempt, no certificate should remain loaded.

Right now the code builds a new X509Certificate2 from txtDiretorioCertificado.Text and txtSenhaCertificado.Text and assigns it to Certificado. If the constructor throws, the catch block puts an error message such as "Senha incorreta!" in the password box, colours it red and sets senhaCorreta to false. It never touches Certificado, so a certificate loaded in an earlier successful attempt survives. The comment even states this: Certificado keeps whatever value it had before. A user who switches to another file or mistypes the password is left with a mismatch: the form says the password failed, but a certificate is still there.

The fix is to set Certificado to null in the catch block, next to senhaCorreta = false, and to update the comment. I prefer this to loading into a temporary variable first, because the failure path should clear state, not keep it. Any code that reads Certificado may need a null check, so its callers still need a look. A test should load a valid certificate, then try a wrong password, and check that Certificado is null and senhaCorreta is false.